In LoginForm's Login coroutine, the variable that holds the login endpoint address is named as if it were a registration URL. That misleads anyone reading or editing the login flow. It should be named for what it is, and login should behave exactly as it does now.

Right now Login() builds the address of the login script, escaping the username into the query string, and stores it in a local called registration_url. It then passes that local to the WWW request along with the form's raw data and the Basic Authorization header. The name is simply wrong. It was probably carried over from a registration coroutine, and it invites confusion with a real registration endpoint.

I'll rename the local to login_url in both places: where it is declared and where it is passed to the WWW constructor. The string value, the form fields, the headers and the loadingFlag handling all stay the same. Since it's a local, nothing outside the method can depend on the old name, so the rename can't ripple out. I should still scan the rest of the class for any other spot where registration naming is used for login. No test beyond confirming the request still targets the same address.